When two character photos are requested in the same frame, they break. Both go through the one photo camera, so the shots step on each other, and the first to finish turns the camera object off while the other is still running. Every requested photo should arrive as its own texture. The camera should go inactive only after the last one is done.

Right now TakePicture activates the game object and starts a DoTakePicture coroutine for each call. Each coroutine sets Camera.rect, parents the camera to its character, renders, calls back, reparents to _parent and then deactivates the object. With two calls in one frame, both coroutines share the same Camera and transform. They overlap on the reparenting and the render texture. The first to finish calls SetActive(false), which stops the other coroutine before its callback ever fires.

I'll keep a counter of pending photos, bumped in TakePicture, and a busy flag. Each coroutine waits a frame at a time while another one holds the camera, then takes it and releases it after reparenting. Deactivation happens only when the counter drops to zero. A per-request camera would be heavier, and a plain queue would need its own driver, so serialising the existing coroutines fits best. A test should ask for two pictures of the same fighter in one frame, wait, and check that both textures arrive and that the camera object ends up inactive.